The field-value controls, starting with the editable checkbox control, carry leftover state and accessors nothing relies on: an index, an "exists" flag, a key setter, and several overlapping show/hide helpers for the edit link. These clutter the public surface and mislead readers. The controls should keep only the members actually used, with behavior otherwise unchanged.

FieldValueEditableCheckboxControl keeps an index and an exist flag with public getIndex/setIndex and setIsExist/isExist, plus an internal setKey, even though the key is already supplied elsewhere and getKey reads it. It also has hideControls, hideAllControls, hideEditControl and showEditControl. hideControls already calls setModeVisibility(false) and then makes linkEdit visible, so hideAllControls and showEditControl just re-express fragments of it. The sibling controls (FieldValueEditableControl2, FieldValueEditableControl3, FieldValueLinkAndLabelControl) carry the same leftovers, so I am trimming them together. Those two editable controls keep hideEditControl and drop only showEditControl, so any callers of the checkbox variant's hideEditControl need moving first.

Before deleting, I have to search the project for every caller of these members. If anything still uses them, it needs rewriting, or the member stays. Keeping them and marking them obsolete would only prolong the confusion. The remaining behavior of getKey, the field name, required and hideControls stays exactly as it is. A build of the whole solution should confirm nothing references them. A test should check that hideControls leaves the edit link visible while the edit-mode controls are hidden.